The plug-in loader has no single way to ask a plug-in from a DLL whether it is enabled. Draft processors and string processors expose Enabled separately, and a draft processor's enabled state and processing flags cannot be read through its interface at all. Every loaded plug-in of either kind should report its enabled state the same way, and draft processors should also report their flags through their interface.

Right now `DraftProcessorBase` has public `Enabled` and `ProcessingFlags` properties, but neither implements an interface member. Code that holds only an `iDraftProcessor` cannot read them. `StringProcessorBase.Enabled` is reachable only through `iStringProcessor.Enabled`. A loader would have to test for each processor interface in turn, or cast to the base classes. Casting to the base classes fails for classes like `SerialDicProcessor`, which implements `iStringProcessor` directly and sets `Enabled` to True in its own initializer.

So I want one small interface with a read-only `Enabled` that `PluginLoader` can rely on, and the processor interfaces should probably build on it. VB needs every interface member mapped explicitly. That means `DraftProcessorBase.Enabled`, `StringProcessorBase.Enabled` and `SerialDicProcessor.Enabled` each need `iPlugin.Enabled` in their Implements clause. Any other direct implementers of either interface still need a look. `iDraftProcessor` must declare `ProcessingFlags` so the base property can map to it. One case to keep in mind: a subclass that never assigns `ProcessingFlags` still reports Multiline without External through the interface, because the field initializer bypasses the setter. A test should load one processor of each kind and read `Enabled` through the common interface. It should also check that `ProcessingFlags` read through `iDraftProcessor` matches what the base class returns.